Weapons each drive their state with their own ad-hoc values: animation enums, private constants, casts of unrelated enums. The axe does this with values from its Anims enum. The axe should use the shared weapon state values that the other weapons use. Then base-class logic and other code that reads a weapon's state understand it the same way for every weapon. Its attack call should also match the common signature.

Today m_Axe passes Anims.BUILDING_MODE, Anims.PLAY_MODE and Anims.ATTACK_ANIM to ChangeState. Those are animation identifiers, not weapon states, so anything in BaseWeapon that branches on m_state sees numbers that mean something else. Other weapons are being moved to the shared BaseWeapon states: Crossbow, Trap, Gun, mArbalet and others now use S_AIM, S_SHOT_ANIM, S_NONE and the like, so the axe has to follow. I map building mode to S_IDLE_BUILDING_MODE and play mode to S_INIT. After a hit I return to S_AIM, as the crossbow and arbalet do once an attack is done. I pass an explicit 0 to Attack, as the other weapons now call Attack(part, 0). I keep Anims itself only if animation code still needs it, and I still need to look at that.

A test should check three things. BuildingMode leaves the axe in S_IDLE_BUILDING_MODE. PlayMode leaves it in S_INIT. A blade hit puts it in S_AIM while still playing the hit sound and restoring m_damage.